The MFP upload endpoint stores any file it receives, even when it is not a scan in the format the site is configured for. A stray text file, for example, still lands in the temp area. Only scans in the configured format should be kept. Separately, asking for an inbox file that has no content should give a proper not-found response instead of an empty download.

In the upload action, the code takes Request.Files[0] and reduces its name with GetBareFileName. It returns early only when that name is empty, so every other file goes on to be saved. I want the same early return when the extension does not match the configured format. The format sits in AppSettings under "File:format" with no leading dot, so I compare Path.GetExtension(name) against "." plus that value, ignoring case. Reading the setting from configuration keeps the rule in one place, and a hardcoded extension list would drift from it. If the setting is missing, the comparison is against ".", which probably rejects everything. That seems acceptable but still needs a check.

In the download action, Helper.GetFile returns bytes that are currently streamed even when empty. I return HttpNotFound when data.Length is 0. I am assuming GetFile never returns null, and that still needs verifying. A test should post a note.txt to /Mfp/UploadFile and assert that no note.txt appears under src/Temp.